The script that ends the game when the player falls too far below the height marker with no fuel is hard to read. A variable named for the player actually holds the marker's height, another name is misspelled, the guard is just called "Flag", and the comment says "above" where the check means "below". Clean up the names and comment without changing game behaviour.

Today `_Process` reads the fuel from the globals node. It stores `HeightProgress.Position.y` in a variable called `playerPositionY` and the player's own y in the misspelled `positonY`. It then tests whether their difference is <= -2000 and fuel <= 0. When both hold, it clears `Flag` and calls `player_explosion` and `game_over`. With y growing downward, that difference is at most -2000 only when the player's y is at least 2000 greater than the marker's, so the player is below it. The comment saying "above" is wrong, and the swapped variable names make the subtraction look backwards.

I'll rename the variables to `heightProgressY` and `playerPositionY`. That way the subtraction reads in the same order as before, and the -2000 bound and the fuel <= 0 check stay exactly as they are. I'll rename `Flag` to `CanExplode`, because it is a one-shot guard that stops the explosion and game-over calls from repeating every frame. I'm not restructuring or flipping the comparison, because that risks a silent sign error. The same spelling cleanup is happening in other scripts, such as the animation callback and scoreboard fields. There, any string used in `Connect` has to change together with the method it points to. Node path strings that name scene nodes should stay as they are unless the scene changes too. A test should confirm the explosion still fires once, and only when the player is 2000 or more below with no fuel.